In the consume terminal user download screen, choosing users from the "消费机未登记用户" list and pressing 上传选中用户 briefly pops up the machine control object as a visible form while the upload runs, then hides it again. In an automated or unattended run this stray window gets in the way, and it serves no purpose for the operator. The upload should just run and then end with the usual "用户信息上传完成" prompt. A test through the form should prove that a user missing from the terminal can be pushed back to it this way.

Today the upload handler in ConsumeUserInfoDownloadForm builds the view of chosen local users, and optionally their fingerprints. It then casts _machinecontrol to System.Windows.Forms.Form, calls Show on it, runs UploadUserInfo(dv, dvFinger), and calls Hide. Only after that does it ask "用户信息上传完成，是否重新下载用户信息？". The cast assumes that every machine control is also a Form. That may not hold for every control the factory hands out, and it ties the upload to a window the operator never asked for. The upload call itself needs no visible form, so I plan to drop the cast and the Show/Hide pair and leave the rest of the handler alone.

To cover this in the consume tests, I first set up the terminal. I connect with zk, delete 李食 by enrollno and cardno, and upload a holder the program does not know, built in a fresh DSAttUserInfo with enrollno, cardno and employeename. I log in as admin, open the form, and pick our machine in dgMachine by matching consumemachineid against _zk. Then I run btndownload_Click and expect no message.

Next I filter the DataView behind dgLocalUser to 李食's employeeid, set 是否选中 to true, end the edit and clear the filter. Pressing btnUploadLocalUser_Click should answer with text containing "用户信息上传完成", and the answer must decline the re-download so DownloadUsers is not triggered. Finally I read the terminal back through ABOFactory.BOFactory.GetConsumeControl(_zk).DownloadUserInfo() and filter on 李食's enrollno. Exactly one row there shows the selected user really reached the machine, not just that the prompt appeared.